Several isoparser box bindings, including PixelAspectRationAtom, declare their managed base type under a namespace that does not match where the Java AbstractBox they extend actually lives. The base types should line up with the Java class hierarchy, so these boxes bind and behave correctly.

Right now PixelAspectRationAtom derives from Com.Googlecode.Mp4parser.Boxes.AbstractBox. Its siblings EC3SpecificBox, DTSSpecificBox, AC3SpecificBox, GenericMediaHeaderTextAtom and AppleDataBox do the same. FontTableBox instead points at Com.Coremedia.Iso.Boxes.AbstractBox. The new AbstractFullBox binding, registered as com/googlecode/mp4parser/AbstractFullBox, already extends Com.Googlecode.Mp4parser.AbstractBox. So the one base class these boxes should share is the one in the Com.Googlecode.Mp4parser namespace. For PixelAspectRationAtom, the fix is just to re-point the base type. Its Register attribute, DoNotGenerateAcw flag and members stay as they are.

I'd rather change the base type everywhere than add an alias type under Boxes. An alias would keep two managed types for a single Java class, and that confuses peer activation. I still need to check that every override in this class, such as ContentSize, matches a member on the new base's surface. Any lingering references to the old AbstractBox locations probably need the same fix. A test should construct PixelAspectRationAtom and confirm that it is assignable to Com.Googlecode.Mp4parser.AbstractBox and that its content-size override resolves.